After File > Exit, the test driver starts the program again on a new UI thread. Under Mono, BackgroundWorker completion callbacks then stop arriving, so the restarted app hangs or misbehaves. Tests that exit and relaunch the app should keep working on Mono.

The driver's start routine waits until the main window's private "shown_raised" flag is true, and throws a TimeoutException once the deadline passes. After that the app is treated as ready. Mono delivers a BackgroundWorker's completion through one static control kept in WindowsFormsSynchronizationContext, and that control is created on whichever UI thread ran first. When the program is restarted on a fresh thread, that control still belongs to the old thread, which is gone. Completion posts go there and are probably never pumped.

So, once the window is up, I run a step on the new UI thread. It creates a Control, forces its handle with CreateControl, and stores it by reflection in the static non-public field "invoke_control". That field is Mono-specific and may not exist elsewhere, so I guard against a null FieldInfo and skip the assignment in that case. Run must execute on the UI thread, or the handle ends up on the wrong thread. A test should exit, relaunch, and check that a BackgroundWorker's RunWorkerCompleted still fires.